When saving a sale, if writing one of its items to VendaD fails, the items already written stay in the database. The rest are skipped, and the caller carries on with the sale anyway, so the sale is left half-recorded. The sale's items should be saved all or none. When they fail, the user should see the error, and the sale flow should stop at that point instead of continuing.

Today InsereVendaD inserts each grid row of dgvProduto with its own command inside a single try. It opens no transaction. Any exception, for example the DivideByZeroException when the sale total is zero, only shows a MessageBox. The rows inserted before it remain, and the method returns nothing. Both call sites in this form then go on regardless. In the first, the automatic recipe production may be triggered next. In the other, the receivables are inserted just before the items, and codigovenda is set right after them.

I'll open a SqlTransaction on the connection from conectar(), pass it to each per-row SqlCommand, and commit after the loop. In the catch I roll back, guarded, because the transaction may be null or already gone, then show the error. InsereVendaD becomes bool, so both callers can simply return on false. Showing the error stays inside the method, so the callers add no second message.

Rolling back only covers VendaD. The receivables written beforehand in the second path, and the VendaC header, are not undone, so probably they need a look. A test should force a failure on a later row, such as a zero sale total, and check that no VendaD rows remain for that sale and that nothing after the call runs.